In the fire hydrant routing command, some local variables have meaningless names: `text123` for the message returned from `ProcessingRoute`, and `qu1` for the map from node points to the pipes touching them. This makes the routing and pipe-joining logic hard to follow. Give them names that say what they hold, without changing any behaviour, to match similar cleanups in neighbouring command files.

In this file the out parameter from `ProcessingRoute` lands in a `StringBuilder` called `text123`. Judging by the code right after the call, it is never read; the next step goes straight to counting wall collisions with `JudgeTheNumberOfFights`. Further down, `qu1` is a `Dictionary<XYZ, List<Pipe>>` filled for each point in `xYZs` with the pipes matched at that point. The "连接" transaction then walks it and treats entries with exactly two pipes specially. Neither name says this. I am renaming `text123` to `routeMessage` and `qu1` to `nodePipes`. Other command files in the namespace get the same kind of cleanup (`startEdge`/`endEdge`, `storedEntities`, `socketInstance`, `centerToLine`), so this file should follow suit.

This is a pure rename of locals. Each name is scoped to its method, so I only need to update the declaration and every use: for `nodePipes` that is the `Add` in the loop and the `foreach` in the transaction. I am not removing the unused out variable or changing the call's arguments, because that would go beyond renaming. No test is needed beyond a clean build and a sanity run showing routing and pipe connection behave the same.